Importing booking templates in replace mode deletes all existing templates before the file is even read. If the file is missing, cannot be loaded, or has a malformed element, the import fails and the user's old templates are already gone. A failed import should leave the existing templates untouched.

Right now, when `deleteOtherBookingTemplates` is set, the execute path walks `viewModel.BookingTemplates` and calls `cashbook.DeleteBookingTemplate` for each entry. This happens before the `try` block, so it runs before the XML is opened or any node is turned into a template. Any failure in loading or parsing, whether from `GetDecimal`, `GetString` or a bad document, therefore happens after the deletions are committed. The code already collects every parsed template before saving begins, so the natural fix is to run the deletions at that same point. They go inside the `try`, after the parse loop and just before saving. A parse error then aborts the import with nothing deleted.

Moving the deletions inside the `try` also means a failure while deleting is probably handled by the same catch path as parse errors, which I should check. Some cases still remain. A file that parses but contains no template nodes will still clear everything in replace mode. A failure while saving after the deletions would still lose the old templates. The worker-thread enumeration of the collection, which the existing comment notes, is a separate concern and still needs a look. Tests should confirm three things: in replace mode, a malformed or unreadable file leaves the existing templates in place; a valid file replaces them; and add mode never deletes anything.